After generating the merged PDF for a menu item, the output file stays locked or incomplete. Because of this, generating the same PDF a second time fails, and the file cannot be read back reliably. Repeated generation should work and the merged file should be fully written and released.

Right now the merge code passes an anonymous FileStream on outMergeFile, opened with FileMode.Create, straight into PdfWriter.GetInstance. It then calls document.Close() and never keeps a reference to the stream. With iTextSharp.LGPLv2.Core, closing the document does not close the stream that was handed in. So the file handle stays open, the data may not be flushed, and the next FileMode.Create on the same path probably fails. The catch block would then swallow that failure. I'll keep the stream in a local and close it myself once document.Close() has run. This matches the library's ownership rule, and the comment in the code should say why. A using block would also handle the exception path. That's worth weighing, but here I'll keep the explicit close next to document.Close().

The test should generate the PDF, then remove one source HTML file (a202.htm) and generate again. It should assert that the page count changes from 2 to 1, which proves the second write replaced the first. The test's own PdfReader has to be closed too, or it would hold the file open itself.